The fan-style expanded hand layout is hard to read and maintain. Its locals have meaningless names like num, num2, flag and flag2, so the rotation clamping, elastic overshoot, angle spreading and bounds maths can only be followed by tracing every line. The file is also full of redundant casts to Component, UnityEngine.Object and float that add noise without changing anything. I want the class cleaned up so each value says what it represents and the casts are gone. Behaviour must stay exactly the same: same fan angles, scroll limits, elastic pull-back, and raise/lower movement.

The layout does four jobs. Init detaches the slots, repositions the slot parent by the radius, rotates it 90 degrees one way or the other depending on whether the hand is local, and reparents the slots. The per-frame update eases the parent's z rotation toward a target inside a clamped range with elastic overshoot. UpdateLayout spreads slots on an arc and records where energy and trainer groups begin. RecalculateBounds turns screen padding into angle clamps through Acos. All of this works, but the locals are called num through num6 and flag/flag2, and the same name num means a different thing in every method that uses it. That is the whole problem. Readers have to rebuild the meaning from the arithmetic each time.

I will rename by role. In Init and UpdateAnchorPosition the flag becomes isLocal. In the update, the shifted limits become restMin and restMax, the current angles currentAngles, the per-frame step deltaZ, and the pre-clamp target unclampedZ. The two normalised overshoot values in the elastic branches both become overshoot. They sit in separate if/else blocks, so the shared name does not clash. In UpdateLayout the names become position, rotation, angle, passedEnergy, passedTrainer and reverseIndex, which matches the comment saying energyI and trainerI count down from the slot total. In RecalculateBounds they become minScrollableCount, radiusScreenX, cosMax, cosMin, minAngleOffset and maxAngleOffset. I am pairing those names with the existing assignments as they stand: the paddingMin-derived offset reduces rotationClampMin and the paddingMax-derived one reduces rotationClampMax.

The casts can go safely. Assigning a slot directly to a Component local already compiles, so HandCardSlot converts implicitly and slot.transform resolves to the same property as the cast form. `this` in a component already has transform, so ((Component)this).transform is just this.transform. The slot equality in the scroll-to-slot loop casts both sides to UnityEngine.Object. Without the casts, == should still bind to Unity's overloaded operator because the operands are probably components. I should still confirm HandCardSlot does not declare its own == before relying on that. For the float casts, angleMargin, Screen.width / 2f and cardI * angleMargin all promote to float anyway, so the results do not change.

I am deliberately not doing more. The code hints at tidier shapes, such as a helper for the local/opponent choice or named constants for 57.29578f and the 15f lerp factor. Each of those adds surface and risks subtle drift, and the goal here is a rename with identical behaviour. The comments stay as they are, including the one noting that Acos returns NaN if the ratio passes 1. Handling that is a separate behavioural change, not a rename.

On edge cases, the variable reuse is the part to watch. The energy/trainer detection depends on reverseIndex being decremented after the checks, and on the else-if ordering. The snap check uses strict greater-than and less-than against restMin and restMax. The elastic branches compare unclampedZ, not the clamped target. Each rename has to keep every one of these references pointing at the same value. No other file should need changes, because the public and override signatures stay the same.

A test should pin the observable numbers. Four cards at a 15 degree margin should give slot angles of -22.5, -7.5, 7.5 and 22.5 degrees. energyI and trainerI should match the reversed index of the first non-energy and first non-trainer slot when sorting is on. Fewer than four slots, or fewer than three when avoidingFocusedCard is set, should zero both clamps. Scrolling to a slot should set the target z to 90 minus rotationClampMin plus the reversed index times angleMargin, with velocity cleared.